The reply handling in the Kaleidescape media interface is inconsistent and confusing to read. Each reply branch parses the incoming message into a local variable named like a private field (`_di`), so it is easy to mix up with the cached fields next to it. The device-info and device-type-name branches also parse the same message a second time just to store it, while the other branches keep the object they already parsed. I want every reply branch to follow one clear pattern, with no behaviour change: events still fire only when a value actually differs from the cached one.

Today each reply branch in the event handler does the same thing. It builds an object from e.eventMessage[0] into a local called `_di`. If the matching cached field (such as `_deviceInfo`, `_deviceTypename`, `_powerstate`, `_friendlyname`, `_playstatus`, `_systemReadiness` or `_uiState`) is null or not equal to it, the branch updates the field and raises the matching change event. The whole body sits in a try block, so a parse failure leaves the field untouched.

There are two problems. The first is naming. A local with a leading underscore looks just like the private fields it is compared with. In lines such as `_powerstate = _di` you have to stop and check which side is the field. It is also called `_di` in every branch, even where it holds a PowerState or UiState, so the name only makes sense for the first branch. I will rename it `reply` everywhere. That says what it is, the parsed reply, and nothing can mistake it for a field.

The second problem is real duplication. The DeviceInfo and DeviceTypeName branches parse e.eventMessage[0] once to compare and then call the constructor again to assign the field. The other five branches just assign the local. Reusing the local in those two branches makes all seven branches the same and drops a needless second parse. I could instead pull the compare-and-store step into a shared generic helper. But the branches raise different event types with different payloads, and some fill in `deviceinfo` and `devicetype` on the args. A helper would need delegates for each case. That is more change than this cleanup calls for, so I keep the branches inline.

Reusing the parsed object is only the same as re-parsing if the constructors are deterministic and have no side effects. DeviceInfo and DeviceTypeName probably just parse the string, but I still need to check their constructors. If they do the same work each time, the stored value is equal to what was stored before, and that is the same object the comparison just used. There is no aliasing risk. `reply` is a local that is not touched after the assignment, and the event args already got a reference to the field, not a copy. Exception behaviour also holds up. If parsing throws, it throws at the first construction, before any field is changed, just as it does now.

The comment in the DeviceInfo branch, about the three device-info replies sharing one event that may carry null parts, stays as it is. It describes the message, not the variable. The stray blank line between the if and its brace in the FriendlyName branch is cosmetic, and I leave it alone to keep this focused. No other file should need changes, because all of these names are local to the handler.

A test should feed each reply type through the handler twice with the same message and check that the change event fires exactly once. It should then send a different message and check that the event fires again. For the DeviceInfo and DeviceTypeName paths, it should also check that the cached value equals an object built from the same message. That pins down that dropping the second construction did not change what gets stored or what the device-info event args carry.